This test file keeps its own private helper that fires a control's protected OnClick through reflection. A sibling test class already has a general helper that raises a chosen sequence of protected event methods on a control. Having two copies of the same reflection trick means they can drift apart. The tests here should use the shared helper so there is one way to simulate user input across the suite. Test behaviour should stay the same.

Right now the test class has a static Click(Control) method. It looks up Control.OnClick with NonPublic | Instance binding flags and invokes it with EventArgs.Empty. Three call sites use it: two grid cells in the scope test and button1 in the viewer test. LibraryClassesTests already has Press(Control, params string[] steps). Given no steps, Press runs OnMouseDown, OnClick and OnMouseUp with a left-button MouseEventArgs. Given names, it runs only those methods. Press is private today, so I will make it internal so this class can call it. I also need to check that whatever decides which argument it passes (a MouseEventArgs) still works for OnClick, which takes EventArgs. A MouseEventArgs is an EventArgs, so the invoke should bind.

I am choosing to pass "OnClick" explicitly rather than use the default three-step sequence. The default would also fire mouse down and up. On the grid cells and the button that could trigger other handlers and change what the assertions see. Passing only OnClick keeps the exact event these tests drove before. One difference is that the click now carries a MouseEventArgs instead of EventArgs.Empty. Handlers that ignore the argument won't notice. The existing assertions on axes[3].AxisMax and AxisIntercept, and the table cell check, are what should prove nothing changed. Once Click has no callers I can delete it. The BindingFlags import is still needed for the timer1_Tick reflection call.